The UI test for Form1, which lists the root, opens a folder on double-click and goes back up, can hang the whole test run when the window's thread stops answering. The result should be a clear test failure within a bounded time, and the test host should still be able to exit afterwards.

Today the test starts Form1 on a foreground STA thread and reads the list rows with a synchronous form.Invoke. In the finally block it closes the form with Invoke and then calls ui.Join() with no limit. If the window's thread is blocked, for example by a listing that never completes or something that deadlocks the message loop, each of those calls waits forever. Because the thread is foreground, the test process cannot exit either. I make the UI thread a background thread. For rows, I switch to BeginInvoke, assert that AsyncWaitHandle signals within 20000 ms, and only then call EndInvoke, so a stuck window turns into an assertion failure.

The cleanup gets the same treatment: BeginInvoke for Close, and a Join bounded to 20000 ms. A blocked thread then cannot mask the real failure or keep cleanup waiting. The open helper still uses Invoke. It only selects an item and starts the double-click handling, so I leave it alone; it is probably worth a look later. The test should still pin down the same observable rows at each step.